When invoicing runs in cache mode, new invoice lines can get a leaoutdet_id that is already used by a line an earlier batch moved to the log table lealogdet. New invoice line ids must come above every id in both leaoutdet and lealogdet, so ids do not collide when rows move to the log.

In cache mode, GetNextDetailId hands out leaoutdet ids from an in-memory counter. On first use that counter is seeded with max(leaoutdet_id) from leaoutdet plus one, and 0 means it has not been read yet. The trouble is that detail rows are later moved into lealogdet. Once an earlier batch has moved its lines, the highest id may sit only in the log, and the counter can restart below it. That hands out ids the log already holds, which probably clashes when these rows are moved too. The fix is to seed the counter from the max over a union all of leaoutdet_id from both tables. That stays a single query, and the counter logic does not change. The forecast branch uses its own table and I leave it as is. I also update the doc comment.

A test should put a lealogdet row whose id is above everything in leaoutdet, save an invoice suggestion through InvoiceDatabaseHandler in cache mode, and check that the new leaoutdet line gets exactly that logged id plus one. One edge case still needs a look: when both tables are empty the max is null, and it depends on how GetDBInt treats a null whether the counter starts at 1.